While a property card is open, the live refresh stops there, so an incoming trade offer from another player never brings up the response dialog. The player has no idea an offer is waiting. Incoming offers should open the response dialog whatever modal is currently showing, the property card included.

In the live-modal refresh, each open modal is checked against the current room. The endTurn, room-status, purchase, auction and trade checks close a modal once it is stale. The property case is different: it redraws the card with Property(selected) and then returns at once. A later step in the same method handles an incoming trade offer, and its comment says it should act whatever modal is open. With a property card up, that step is never reached, so the card quietly swallows the offer.

The fix is to keep the redraw of the property card and drop the early return, so the refresh carries on into the trade-offer handling. I don't want to copy the trade-offer logic into the property case, because then the two paths could drift apart. The auction and trade staleness checks test liveModal for "auction" or "trade", so they should not fire after a property redraw. One thing I still need to check is whether Property changes the modal state in a way the later checks read. A test should seat two persons at one table, open a property card on this device, have the other person offer a trade, and assert that the response dialog appears.